Tree query grid services don't agree on which DataServiceKind they stamp on their view data. Most set TreeQuery, but a few set Default, Object or Server. The client then can't reliably route follow-up requests for these rows. All tree-query-backed view data should report the same, clearly named service kind.

In this service, each row's view data gets its QueryId from the customized view type or, failing that, the plain view type. Its EntityId is built from queryResult.TreeQuery.SourceTable at the context revision point. DataServiceKind is hardcoded to DataServiceKind.TreeQuery. Sibling services build rows the same way, and most use TreeQuery too. Some set Default, Object or Server even though they are plainly tree-query backed. The kind should name the service that answers follow-ups, so I'm settling on a single TreeQueryService value and setting it in every one of these services.

This file only needs its assignment switched, because the rest of the row construction stays the same. I still need to check the enum itself, since TreeQueryService may be new or renamed. I also need to check every consumer that switches on DataServiceKind, on both server and client, so nothing still expects TreeQuery. A test should confirm that each tree grid service emits TreeQueryService and that the client's dispatch routes that value correctly.